The friend panel's list-refresh code is hard to read. Its locals have cryptic names (`fos`, `nr`) that don't say they hold the friend list and the nearby-player suggestions. The trimming step also uses a throwaway index variable. Make this code self-explanatory for whoever maintains the panel next, without changing which items appear in any of the three lists.

The refresh method clears lists 1 and 2, then takes `FriendDataManager.Instance.friends` into `fos`. If `lastCacheTime` is not -1 and `nearByIDs` has entries, it builds `nr` from `cacheNearby.Values`. That build skips anyone already in `friendIDs` or already invited, then randomly removes entries while the count exceeds 30 and hands the result to `createObj` for slot 0. It passes `fos` to slots 1 and 2. The logic is fine, but the names hide intent. The random removal also keeps `r` in a local only to use it once.

I'll rename `fos` to `friends` and `nr` to `nearby`, and inline the `Random.Range(0, nearby.Count)` call into `RemoveAt`. The call is still evaluated once per loop pass, so behaviour is identical. The cap stays strictly greater than 30, the filter conditions stay untouched, and so do the `createObj` calls and their slot indices. Everything renamed is local, so nothing else should need updating. A check should confirm that the nearby list still tops out at 30, excludes friends and invited players, and that slots 1 and 2 still receive the full friend list.